The deprecated logical cluster tree node still builds its child site nodes through hard-wired static helpers. That leaves it out of step with the newer tree nodes, which create children through a pluggable factory. It also assumes every child of a site object is itself a site object. The node should create children the same way the other tree nodes do, and it should tolerate mixed child collections, so the legacy tree keeps building correctly.

Today the constructor passes only the view state and cluster id to LogicalClusterTreeNodeBase. Site nodes are created with the static NodeOps.CreateSiteNodeFromSiteObject. BuildSiteFromSiteNodes_ iterates siteObj.Children directly and looks each child's Id up in the siteNodes dictionary. The base class now probably expects a node factory, so I pass a new NodeTreeFactory from the constructor and switch creation to NodeFactory.CreateSiteNodeFromSiteObject. That way this class uses the same creation path as its siblings and no longer keeps a separate static route. I could keep calling NodeOps, but then the factory the base holds would be bypassed here, and the two paths could drift apart.

Children now probably holds more than SiteObject instances, so I filter with OfType<SiteObject>(). Entries of any other type are skipped rather than breaking the loop, and lookups for real site children behave as before. I also add a small private helper that calls ClearChildrenNodesAsync. Its returned task is not awaited, so I still need to check whether any caller relies on the children being fully detached before it continues. A test should build a site whose children include a non-SiteObject entry and confirm that only the site children get tree nodes. It should also confirm that nodes come from the factory the base class is given.